The plugin's scheduled-task type name is written out as the same literal string in several places: the startup code that fixes up the task, plugin install, and uninstall. If one copy is edited and the others are not, the plugin could fail to find, update or delete its own task. The task name should be defined once and shared by all of these. While this area is being touched, local variables that look like private fields should get ordinary local names.

The startup Execute method resolves IPluginService, ISettingService and IScheduleTaskService. It returns early if the plugin is missing or not installed. It then looks up the task by the literal "MelveVo.Plugin.Misc.ManoManoConnector.ManoManoConnectorTask" and writes that same literal back into aScheduledTask.Type. Install and Uninstall repeat the literal for GetTaskByType and for the new ScheduleTask. A single mistyped copy would leave a task that is never found, or a duplicate inserted on the next install.

I'll refer every site to one constant, ManoManoConnectorDefaults.TaskType. The value has to stay exactly equal to the current string, because existing installations already have tasks stored under that type. Any change would orphan them. I could make the constant nameof- or typeof-based instead, but the comment about the fully qualified name since Nop CE 4.10 makes an explicit string clearer and keeps the stored value stable.

The locals _pluginService, _settingService and _scheduleTaskService use the underscore field convention even though they are locals. I'll rename them to camelCase, and do the same for similar locals in the task, logger, data update and controller code. There, ManoManoSettings is a local that shadows its own type name. The renames don't change behavior.

A test should confirm that Install creates a task whose Type equals the constant. It should also confirm that Uninstall and the startup code locate and delete or update that same task.